The three related convective heat-transfer calculations in this module, including (hc)s, (hc)l and the hclo case 390, return wrong values. Inside the cube-root term, q6 is applied as a multiplier when it belongs in the denominator. Case 390 also uses a leading coefficient ten times too small, and its message names the wrong quantity. Users get incorrect coefficients with no warning, so these equations should match their stated correlations and report the right variable.

Each of these cases computes q1 times a coefficient times the cube root of q2·(q2 − q3)·q4 divided by (q5 / q6). Dividing by a quotient puts q6 in the numerator, so the result scales with q6 when it should fall as q6 grows. The correct term divides by the product of q5 and q6. The same mistake appears in the 0.76, 0.95 and 0.0926 variants, so all three sibling formulas need the fix. The comment above the first case says that case 387 and case 390 differ from it only in the leading coefficient. I am changing just the grouping of the denominator. Rewriting the expression another way would make the three cases harder to compare.

Case 390 has two more problems. Its coefficient and its comment both read 0.0926, which is a factor of ten off. Its "only this is solved for" message also names (hc)s, the same quantity as the first case's message. I am setting the coefficient to 0.926 in both the code and the comment, and changing the message to (hc)v.

The existing comment notes that Pow returns NaN when q2 < q3 because the base goes negative. This change does not touch that, and it still needs a separate look. The unit label in another results panel is also being corrected. Tests should feed known inputs with q6 ≠ 1 and check each case against a hand calculation. At least one test should use q6 = 2, which separates the old and new forms. Another should confirm that the case 390 result is exactly 0.926/0.76 times the first case for the same inputs.